The signing loop records the signer with each document it marks signed. The code calls this value a SHA-1 digest in one place and a PEM certificate in another. The helper that supplies it for local certificates is named as if it returned a digest, but it returns the certificate's subject. Anyone reading or extending this code, or reading the stored value later, is misled about what is saved. The names and comments should say plainly that the signer's subject is what gets passed on. No behaviour should change.

Right now the loop declares a local called sha1. With a local certificate it fills it from SignHelper.GetCertificateDigest. On the smart card path it overwrites it with the out value of SignPDF.signDocument, which the code holds in a variable called certPEM. The nearby comments repeat that mismatch: one says the value is the certificate digest, the other says the PEM returned from signing. But GetCertificateDigest simply returns x509Certificate2.Subject. So the local path already stores a subject string, and calling it a digest is wrong. The same variable is then passed to MarkDocumentSigned in three places: after a checkin, after creating a new document, and after updating an existing one.

The trouble is naming, not logic. I will not change what is stored. Computing a real SHA-1 thumbprint, or returning a PEM, would change the data MarkDocumentSigned writes. Existing records and anything that reads them probably expect the subject, so changing it is out of scope. The better fix is to make the names match what the code really does. I will rename the helper to GetCertificateSubject, the loop variable to signerSubject, and the smart card out variable to certificateSubject, then rewrite both comments to say subject. The smart card comment now claims signDocument hands back a subject. I still need to check signDocument's out parameter to confirm that, because if it really produces a PEM, the comment would be trading one wrong claim for another.

Other places need to change too. GetCertificateDigest is internal. Every caller in the signature assembly, and any in the logic code if it has access, must move to the new name, or the build breaks. I should search the whole project for other uses. MarkDocumentSigned keeps its signature, and its parameter name should probably be checked for the same confusion. The three calls to it just take the renamed variable. The null start value and the empty-string start value for the out variable stay as they are. So if neither branch sets the value, for example when signing throws before the assignment, the same null is passed as before.

No behaviour changes, so a test only needs to lock in the contract. For a known X509Certificate2, GetCertificateSubject should return exactly its Subject. A signing run with a local certificate should pass that subject string to MarkDocumentSigned unchanged. If a smart card signing stub is available, a second test should check that the out value from signDocument reaches MarkDocumentSigned without any change.